The debt-editor test adds invoice items by calling AddNew directly on the editor's item binding source. Real users never do that, so the test skips the editor's own "Új tétel" handling and grid editing. The items should be added the way a user adds them, with the button and then typing the value, so the save-on-close path gets exercised realistically.

Right now AddItem takes the bsTartozasTetel binding source by reflection. It calls AddNew, sets "ertek" on the returned DataRowView and ends the edit. That skips btnTetelUj_Click and the dgvTetelek grid completely, so any setup the button does (probably the link to the current tartozas, or placing the edit cursor) never runs. I'll switch to invoking the click handler with null and EventArgs.Empty. Then I type the value into the grid's EditingControl, end the grid edit, and end the binding source edit so the value is committed. One thing to check: this assumes the handler leaves the grid in edit mode on the value cell. If it doesn't, EditingControl is null and the test fails right there.

I'm not yet sure the rows end up with the right tartozas_id and value after two adds. So before the close dialog I'll temporarily print every tartozas_tetel row in data_cache, with its RowState, tartozas_id and ertek (skipping fields on deleted rows), plus the grid's row count. The test itself should still show that closing with Yes saves both items, 100000 and 50000.